Several identifiers in the SdkDemo08 camera demo are misspelled. There is readOCF_regsiterValue, the local subvsion1 that holds the firmware subversion in the upgrade and version-display code, and setOpitcBlackSizeV. The typos make the code harder to search, read and maintain, and they invite more misspellings when people copy the names. Please give these identifiers correct spelling across the project so that every call site agrees. The rename must not change any behaviour. Register reads, the module-detection check, the firmware version strings shown to the user and the CMOS writes should all act exactly as they do now.

Today the upgrade path calls this.readOCF_regsiterValue(1) and compares the result with 0x3fffffff to decide whether the MAX10 remote update module is present. It then reads registers 200 to 203 through readFPGA2 into locals year, month, day and subvsion1. These locals are joined with "-" into the "current user firmware version" message. Later the same locals are reassigned and printed again after the file is chosen. A separate handler also builds the same four-part string into button17.Text from its own locals. None of this is wrong at run time. The problem is only the names regsiter, subvsion and Opitc, which are typos.

The cause is simple misspelling that spread to every call site. Because C# matches on exact names, the method and all its callers have to change together or the build fails. The callers of readOCF_regsiterValue include the module check here, plus button3_Click and button11_Click_2 elsewhere in the project. The same applies to setOpitcBlackSizeV. I still need to check whether anything else in the project calls it before I rename it to setOpticBlackSizeV.

I rename in place rather than adding correctly spelled wrappers around the old names. These are private members of a demo form, so no outside caller depends on them, and keeping both names would only carry the typo forward. For subvsion1 I rename the local in each place it is declared and used. The existing comment says the locals shadow the year, month and day fields. If subvsion1 also shadows a field, I cannot fix that by simply renaming the local. The new name, subversion1, may well match that field, and in that case it would also shadow it. The comment should then list subversion1 too, so a reader knows the fields set by RdFpgaVersion are left alone. This is worth confirming against the field list. If the field has a different spelling, the local would no longer shadow it, and the comment should say exactly what is true.

Edge cases are few, but one matters. In the second block, subvsion1 is assigned without a declaration, so it refers to the local declared earlier in the same method. After the rename, that assignment must still bind to the local and not to a field of the same name. It does, because the local's scope covers it. No literals, register numbers or message text change.

Testing mainly means building the project, since any missed call site breaks compilation. A quick manual check should confirm that the version string in the rich text box and on button17 still reads year-month-day-subversion. It should also confirm that module detection still responds to a register 1 value of 0x3fffffff.